On the length check property pages (line length, part length and segment length), choosing a range operator such as within range or outside range and then filling in only one of the two bound boxes makes saving go wrong. The code reads a second bound that does not exist. With one bound entered, the page should save like a single-value operator with an empty box: no range limit, and no failure. The same holds for the related Z and extent pages. Users should never lose their check configuration because one box was left blank.

Each range branch in this page works the same way. It calls GetFormData(true) and checks the result for null. If doubleArray.Count > 0, it calls SetToProhibitedRange or SetToLegalRange with get_Element(1) first and get_Element(0) second. There are four range branches each for line length, part length and segment length: within range, within range inclusive, outside range, and outside range inclusive. All twelve share this pattern, and all twelve treat "at least one element" as if it meant "both elements".

That is the cause. When only one box holds a parseable number, the array has one element. The guard passes and get_Element(1) is read past the end. In the extent page the comments say such an exception lands in an outer catch that returns a null config. Here it probably ends the same way, and the user's whole configuration is lost rather than just the bound they left blank. I still need to check the error handling around these branches in this file to be sure.

The fix is to make the guard match what the body reads: require Count > 1 before touching element 1. I considered two other options. One is to use element 0 as a one-sided limit when it is the only value. The other is to catch the exception locally and report it. The first would make up a meaning the range operators don't have, and which box the single value came from isn't clear. The second keeps an indexing error in place and just moves where it surfaces. With the guard, a range operator with a missing bound behaves like a single-value operator with an empty box: no limit is set. The later steps in each branch still run. These are the AddParameterToCheckConfig call that records the ReviewerCheckType, and in the inclusive cases the InclusiveBounds = true assignment, because both sit outside the guarded call. I'm leaving the argument order alone. The nearby comment ties it to how SetFormData fills the boxes, and that is a separate question from this fix.

Edge cases: with both boxes filled, Count is at least 2 and the calls receive exactly the arguments they receive today. With neither box filled, GetFormData either returns null or an empty array, and both are already skipped. Only the one-value case changes, from reading a missing element to skipping the range. The null check on doubleArray stays as it is.

The same pattern appears elsewhere, so fixing only this page would leave the crash in its siblings. The Z range page uses ipDbArr.Count > 0 before the same element-1 reads. Both extent pages guard X and Y limits the same way, and one of them has a comment explaining that Count > 0 doesn't prove both bounds were parsed. That comment should be rewritten to describe the new behaviour instead of the failure. Every such guard should become Count > 1, and I should search the remaining check pages for any get_Element(1) that sits behind a Count > 0 test.

Tests should cover three cases for each operator and measure. First, top box filled and bottom box empty: saving produces a non-null configuration with the check type recorded and no range applied. Second, both boxes filled: the range setter gets the same arguments as before. Third, both boxes empty: behaviour is unchanged. Running the one-box case through each of the four range operators for line, part and segment length would catch any branch where the guard was missed.